The static field on MainWindow that holds the product photo window is called `ff`. Anyone reading code that opens the photo window, reloads it for another product, or swaps its image cannot tell what `ff` is without tracing it back. Please give it a descriptive name that says it is the product-photos window, in the same language as the surrounding names, and update every place that uses it, comments included. Nothing about how the photo window behaves should change.

In this file the field is used in three places. A try/catch pushes `pbTermekKep.Image` to `MainWindow.ff.ChangeDatabase` and swallows any error, because the window may be null or disposed; a comment there also names `ff`. Then `ChangeDatabase(Termek)` creates a new `termekFenykepei` if `ff` is null or disposed, or otherwise calls `loadTermek`. It then sizes the window to `allScreens[Math.Min(allScreens.Length - 1, 1)]`, which is the second screen when there is one, and shows it. Finally, the small-picture click handler repeats the same guarded image swap. None of this logic is wrong; only the name is unclear.

I'll do a plain rename rather than wrap the field in a property or an accessor method. An accessor could hide the null/disposed check, but that would change behaviour at the call sites that currently rely on the try/catch, and the job is only about readability. The field is shared, so every file that touches it has to switch in the same step. The grid's selection handler, for example, checks the field for null and then calls `loadTermek`. A missed reference in code will fail to compile, so the build confirms that the code part of the rename is complete, though not the comments.

Edge cases stay as they are: the null-or-disposed recreation, the swallowed exception when the window is missing, and the one-screen versus multi-screen index choice. The method name `ChangeDatabase` on the window is also unclear, but I'm leaving it alone here. To check, the project should build cleanly. Selecting a product should still open or update the photo window on the second screen when there is one. Clicking a small picture should still swap the large image without an error when the window was never opened.